AnimationUtil's play and stop only take an IFrameAnimable, so code that holds an animable renderer typed as the general DisplayObjectRenderer cannot call them without casting by hand. Callers should be able to pass such a renderer directly and have playback start or stop.

Right now AnimationUtil.play and stop take an IFrameAnimable and call target.animation.play() (and presumably stop()). Sprite and MovieClip fit, and so probably do their renderers, but wherever a renderer is held as DisplayObjectRenderer the compiler rejects the call. The fix is an overload that accepts DisplayObjectRenderer, casts it to IFrameAnimable and forwards to the existing method. A plain non-generic DisplayObjectRenderer overload would clash with the IFrameAnimable one when the argument is an animable renderer, because that type converts to both and the call would be ambiguous. Making the overload generic, with T constrained to DisplayObjectRenderer, gives an exact match on T, so overload resolution settles on it cleanly.

The cast throws InvalidCastException if the renderer isn't animable. That matches the contract I'm putting in the class summary. Tests should cover three cases: a base-typed animable renderer plays and stops, a concrete animable renderer resolves without ambiguity, and a non-animable renderer throws.